The routines that build the download packets and handle the reply use throwaway names: comU, comU2 through comU4, comUU through comUU5, buf, a BinaryWriter called br, and an unused exception variable err3. The protocol check also compares ProtoType against a bare 1. This makes the byte layout hard to follow and hard to check against the field it encodes. The code should name each value after the field it carries and express the protocol check by meaning, not by number. Every byte sent to the module and written to the export file must stay exactly the same.

Para_Load_TCPClient and Para_Load_MBCommand fill fixed positions in DownParaConfig_TCPClient_Command and DownParaConfig_MBMaster_Command. Each 16-bit field is copied into a UInt32 temporary and then split high byte first with (x & 0xffff) >> 8 and x & 0xff. The temporaries are named comU, comU2, comUU3 and so on, so a reader has to look back a line to see that comU3 is Local_TSAP or that comUU4 is Remote_DBNo or MB_Offset. The comments beside the offsets are the only guide, and some are in Chinese. I want each temporary named after its field: remotePort, linkTimeOut, localTSAP, remoteTSAP, transferTimeOut, localDBNo, localByteOffset, remoteDBNo, remoteByteOffset, s7DBNo, s7ByteOffset and mbOffset. The IP bytes go into remoteIP instead of comIP. Each declaration and assignment can also become one initialised declaration, because nothing happens between them.

I am not going to pull the split into a shared helper, even though the code repeats it a dozen times. That would change how every field is encoded at once, and the aim here is zero behaviour change with renames only. The masking and shifting stay exactly as they are.

C# forbids a local in a nested block from using the same name as a local in the enclosing block. The loop body in Para_Load_TCPClient declares its own temporaries inside the method that already holds remotePort, localTSAP and the rest, so the inner names must differ from the outer ones. localDBNo, localByteOffset, remoteDBNo and remoteByteOffset are distinct from localTSAP and remoteTSAP, so that works. transferTimeOut appears in both builders, but they are separate methods, so there is no conflict. I still need to check that none of the new names clash with a field or local declared elsewhere in those methods.

The check that writes 0x4D to byte 24 compares ProtoType with 1. A Device_ProtoType enum probably exists in the project with a ProtoType_ModbusTCP member. I will compare against (uint)Device_ProtoType.ProtoType_ModbusTCP, with the cast because ProtoType is compared as an unsigned value. This is only safe if that member really equals 1. I have to confirm the enum definition before relying on it, otherwise the packet changes for every client. The comment saying ProtoType 1 sends 0x4D still holds if it does.

In ReceiveCallback_Down, buf is not a buffer at all. It is a flag set to 1 when the reply matches one of the expected shapes, and it then decides whether the next packet goes out or the success message is shown. Renaming it to matched makes both tests read correctly. The catch clause declares err3 and never uses it, which only produces a compiler warning, so the variable can go. The handler body keeps re-enabling button_DownPara as before. In toolStripButton_AllExport_Click the writer is called br, which reads like a reader. bw fits, and every write, the flush, the close and the null check in finally must be renamed together, or the method will not compile.

A test should pin down that the packet builders produce byte-for-byte identical arrays for a fixed set of client and master records. It should include a ProtoType of 1, which gives 0x4D at byte 24, and another value, which gives 0xff. It should also confirm that a full export writes the same file as before for PLUS_Flag 0, 1 and 2. The download handshake should still advance only on a matched reply and finish when UdpCommandCnt reaches zero.